Manager singletons are accessed through the long generic form, such as Singleton<GameC>.inst or Singleton<SettingManager>.inst, throughout the main menu script and many other scripts. Elsewhere the code already uses the short form, such as SmallMenu.inst, Player.inst and GameC.isBattleScene. The mix makes call sites noisy, harder to scan and inconsistent. All singleton access should read as ClassName.inst, starting with the main menu's continue-button setup, settings saving and game-start handlers. Behaviour must stay exactly the same: the same instances, the same save and difficulty handling, and the same tooltip text.

The main menu script reaches the game controller and the settings manager through the fully spelled-out generic base. Awake reads Singleton<GameC>.inst.gameStateAvailable and gameState to enable the continue button and build its tooltip. The periodic timer calls Singleton<SettingManager>.inst.SaveSettings(). StartChapter, StartGameWithCharIndex, ContinueGame, SpecialButton, StartNamedLevel and ChangeDifficulty all route through the same wrapped form. Right next to these, StartNamedLevel calls SmallMenu.inst directly, so one method already mixes both styles.

GameC is declared as deriving from Singleton<GameC>, so the static inst it inherits is the same member. Writing GameC.inst resolves to Singleton<GameC>.inst and returns the identical object. SettingManager, SoundManager, DialogC, DefaultStuff and PlayerDataSaving probably follow the same pattern. Before relying on that I still need to confirm each one derives from Singleton<T> of itself. The short form would not compile for a class that doesn't. It would silently bind to a different member for a class that declares its own static inst hiding the base one.

I could add a project-wide alias or a static helper, but either would just be another layer of indirection. The class-name form needs nothing new and matches the existing SmallMenu.inst and Player.inst usage. I'll make it a purely textual rewrite and keep the logic untouched. The order of playerPrefabIndex, StartCampaignLevel(0) and the hardCoreMode assignment stays as it is, and so does the tooltip format string. The same substitution also has to be made in GameC itself, MenuScreen, DefeatWindow, Dx_SceneChange, the chapter/score display and the difficulty slider. Any other file still using Singleton<…>.inst should be swept too, so the style ends up uniform.

Nothing behavioural should move, so the main check is that the project compiles cleanly with no new hiding warnings. A quick test should confirm the following:
- The continue button's interactable state and tooltip still reflect a saved game.
- Changing difficulty still marks the settings dirty, and they are saved on the next timer tick.
- Starting a character-indexed game still uses the chosen prefab index.